The self-test's gem card check cannot run as written. The check on the granted gem's card calls a helper that reads a metric row by label, and that helper does not exist. The check is meant to confirm that the card shows rank-one mosquito health, the real sting pierce damage and no casting restriction. It should compare the label's plain text against the localized label.

The check in this block builds the card with GemText.Card from the granted gem's ItemData. It then calls iqu twice, once with the mosquito health metric id and once with the sting pierce metric id, and compares each result to a string. Nothing in scope defines iqu, so the block does not compile. The fix is a local function sitting beside card. It searches card.Metrics for the entry whose key, run through Plain, equals L.Id(id, label), and returns that entry's Value. Plain is probably needed because the metric labels can carry rich-text tags. Elsewhere in the tests Plain now replaces gkc for the same job.

If card is null, or no row matches, the helper returns null, and the comparison then fails cleanly instead of throwing. A local function fits here because only this check reads metrics by label. The test should pin down that the health row reads "12", that the sting pierce row equals stingPierce formatted "0.##" with L.Numbers, and that Requires is empty.